On the cancel-script page, the "Carry Doses" and "In Stock" sections do not reliably show or hide to match the script being cancelled. Their visibility depends on the dose lists, but when those lists are filled in, the page is never told that visibility may have changed. A script with no carry or in-stock doses can therefore show empty sections, or the sections can get stuck in a stale state. The page should show each section exactly when it has doses.

In the cancel view model, the CarryDoses and InStockDoses setters re-notify only TotalCarryDoses and TotalInStockDoses. IsCarryDoseVisible and IsInStockDoseVisible also count these lists in their getters, but no one raises a change for them when the lists are replaced. The bound labels keep whatever value they first read. I could make the visibility properties stored fields and have DoPrefill set them. But that adds state that can drift from the lists, and it ties correctness to the order of assignments in DoPrefill, which its summary says does not matter. The smaller fix follows the existing pattern. Each list setter raises its visibility property alongside its total, inside the same SetProperty callback. I will update the setter comment and the DoPrefill summary so both say the visibility is re-notified too.

One existing test checks cancel.IsCarryDoseVisible directly on the view model. That passes even when the UI never hears about the change, so it misses the bug. The tests should instead read IsVisible from the labels "Carry Doses: " and "In Stock Dosses: " on the page itself. I must match that second title as it is spelled. The MS1002 and SB1005 scripts should show both sections. For the negative case, I will set a script's EndDate to its StartDate, which probably leaves no carry or in-stock doses. Opening MS1003 that way should hide both sections.